Loading a movement header record fails when the lookup, whether by Entmulti or by header number, finds no header: the code reads the first element of an empty list and throws. An empty result should leave the container with no headers and its other fields unchanged instead of crashing.

Today readLoadDataEnteteRec_RawTraitement fills _EntMvts through one of the TEntMvts factory methods, picked by UseMulti, and then at once copies _No_Collection and other fields from _EntMvts[0]. The doc comment says it assumes at least one header comes back. When the query matches nothing, that [0] access throws, so the caller gets an exception for what is really just "no data". The simplest fix is to return early when _EntMvts.Count is zero. That happens right after the branch, so both the Entmulti path and the header-number path are covered. _EntMvts is left as the empty collection, and every field that would have been copied from the first header keeps its prior value. That matches how the method already treats null or "%nil%" values, which also leave a field untouched.

The alternative is to clear or reset those fields on an empty result. I'd rather not, because it would change behaviour for callers that rely on previous values. I still need to check whether callers assume _EntMvts is non-empty later on. A test should load with a reference matching no header, on each UseMulti setting, and pin down three things: no exception, an empty EntMvts, and unchanged No_Collection. I also need to update the doc comment to describe this behaviour.